The tutorial word-condition handler in the game UI controller takes its word parameter under the generic name `obj`. That name hides what the value is, and the nearby comments inherit it. Please give the parameter a descriptive name and keep the comments consistent, so the handler is easier to read and maintain. Tutorial behaviour must not change.

`TutorialManagerOnNewTutorialWordCondition` receives the tutorial's target word as a string named `obj`. The handler does several things with it. It stores it in `_currentWord`, upper-cases it inside a color tag for the localized "tutorial_text" tooltip, and in the tooltip callback passes it to `_selectorController.GetLettersForWord` to drive the finger animation. The comment about the lines falling back to `_currentWord` also refers to `obj`. Nothing about `obj` says it is a word, so readers have to trace the event to find out. I'm renaming it to `word`, which matches the event name.

This is a pure rename. The body keeps the same calls in the same order. The callback still animates with the captured parameter while the lines use `_currentWord`, so the existing edge case is unchanged: a second word condition arriving before the callback runs still makes the two differ. The name is local to the method, so callers and the event subscription probably need no changes, though I'll check that nothing refers to the parameter by name. No new test is needed. The existing tutorial flow should behave identically.